The deaths-met record is fixed at 48 entries, both when a fresh save is created and when a loaded save is resized. It does not follow the number of death types. If the count of death types changes, deaths get dropped or indexed out of range. The record's length should always match the death types that exist.

Today m_DeathsMet is allocated as new bool[48] in the constructor path. On load, Array.Resize trims or pads it to 48. The array is presumably indexed by DeathType, but nothing ties the literal to that enum. Adding a death type would therefore make marking it throw. Removing one would leave stale slots. The neighbouring arrays use the same pattern with hard-coded sizes: 53 for objectives and 134 for combat. Those have no obvious enum behind them, so I am leaving them alone.

I will derive the size from Enum.GetNames(typeof(DeathType)).Length in both places so they cannot drift apart. This assumes DeathType's values run contiguously from zero. I should check that, because gaps or explicit values would break the indexing even with a matching count. A test should check that a fresh model and a resized loaded save both hold one slot per DeathType. Loading an older, shorter array should keep its existing flags.